The win branch of Mothra's pin-and-strike sequence is hard to read. It leans on a closure-state class named `aem`, whose fields `hkq` and `hkr` and method `hks` say nothing about their roles. Anyone changing the hold position, the strike loop or the floor-and-hand-off step has to trace every member back to its declaration to work out what it holds. The request is to give that class and its members descriptive names so the sequence reads plainly. Gameplay behaviour must stay exactly as it is: same timings, positions, effects and coroutine hand-off.

Today the win branch builds an `aem` instance and stores the active `WrapScope` in `hkq`. It binds silk to the target at two points, one picked by `Silk.Pick` and one at `Silk.Part.Legs`. It computes `away` as the flattened direction from the target's foot to our position. It then sets `hold` at 5 S beyond the orbit radius and 2 S above the target's base height. The `Over(0.35f, …)` step is driven by a cached delegate in `hkr` that lazily wraps the method `hks`, and `hks` flies the moth to `hold` and turns it toward the target's foot. After the strike loop, which reads the same object through `beat.hkt.hkq`, the code checks that the target still has a unit and is alive. If so, it floors the target, hinders it, and hands the wrap line to `KeepWrap`. The logic itself is fine. The problem is only that `hkq`, `hkr`, `hks` and `aem` carry no meaning.

I'm renaming the class to `PinScope`, which matches the existing `WrapScope` convention. The wrap field becomes `wrap`, the cached delegate becomes `holdStep`, and the method becomes `Hold`. I considered collapsing the class into a lambda or local variables. I'm keeping it because the strike helper `aen` holds a reference to this object in `hkt` and reads `away` and the wrap through it on every frame. The shared object is the whole point, and restructuring it would risk changing behaviour. The lazy delegate caching, `pin.holdStep ?? (pin.holdStep = pin.Hold)`, stays as it is so `Over` receives the same kind of callable as before.

Several other places have to change together with this. The `PinScope` declaration itself changes, and so does `aen`, whose `hkt` field type and every `hkt.hkq.…` access inside `hkv` become `hkt.wrap.…`. Every `pin.hkq` and `beat.hkt.hkq` use in this coroutine changes too: the bind calls, the `Foot` and `Aim` lookups, the null and dead checks, `ShareMax`, `Floor`, `Hinder` and the `KeepWrap` start. I'm deliberately leaving `aen`, `hkt`, `hku` and `hkv` alone for now to keep this change narrow. Their names stay unclear, and they probably deserve a follow-up. Because the class is private and sealed, nothing outside should reference it, though I'll search the project for any stray `hkq` or `aem` use before I finish.

The edge cases are purely about not breaking equivalence. The strike loop still breaks out when `beat.hkt.wrap.t.unit` is null or the target is dead. The floor block is still guarded by the same unit-and-alive check. `wrapLine` is still nulled after hand-off, and `KeepWrap` still gets a fresh copy of `wrapOff`. The `Hold` body keeps the same speed factor of `30f * S`, the same turn rate of `500f`, and the same `false` flag. The dart in `aen` keeps its `sin(q·π)` arc, and the push on the target keeps `2.2 * sc` scaling.

A rename like this is mostly verified by compiling cleanly. Beyond that, a regression check should confirm that a winning pin still places the moth at the hold point computed from `R`, `baseH` and `S`. It should confirm the two strike beats still fire their ring effects and screen shake while the target lives. A target that dies mid-sequence should skip the floor and hand-off. A surviving one should end floored and hindered, with the thread still attached through `KeepWrap`.